The live map tests only cover the case where the observer endpoint answers with an HTTP error. They never check what the observer reports when the request fails outright, before any match data has arrived. They also never check that the map recovers once the endpoint works again, or that the safe zone marker lands where the circle data says it should. That gap leaves the map's startup behaviour unguarded.

Right now the test seeds two circles, the second at (4, 5, 6), and loads scene 2. It waits until circle info arrives and the error log contains "HTTP Error", then checks MaxTime is 7 and the second circle's size is 6. It never moves off the working endpoint and never looks at the "SafeZone" transform. I want a first phase where TELMEVEL_Handler.TELMEVEL_URL points at LocalPrefix(). The request should then fail with a log entry containing ": Error: ", and the global info should still carry an empty CircleArray instead of stale or missing data. After that I restore the saved URL and wait until MaxTime reaches 7 and "HTTP Error" shows up. Then I assert the size and that the SafeZone sits at (413000, -209000) scaled by Unity.

The URL is static, so I save it first and put it back once the failure phase is done, so that the rest of the test and later tests see the real endpoint. I move the second circle to (408000, 204000) so the position check works at realistic map scale. The empty-list check only makes sense if the handler starts with an initialised GameGlobalInfo. So the Observer scene builder has to seed gameGlobalInfo with an empty CircleArray list, because the default struct probably leaves it null.